Several unrelated values in the rowing code borrow the same timing constant, KeyBuffer, just because they happen to share its number. It is used as the oar-across-ship dead zone, as a colour channel in the streak vignette and the level colour, and as the mount settle duration. The same pattern shows up in the speed graph range padding and the freestyle energy decay. Anyone who retunes the key buffer would silently change colours, animation timing and oar detection. Each of these should stand on its own value, with today's behaviour unchanged.

Right now `KeyBuffer` is used in several places. The oar-side check returns 0 when the absolute dot product is below it, and otherwise the sign. It is the red channel of the blue vignette drawn at a streak of 10 or more. It is the divisor in the mount settle fraction, and the green channel of the red level colour. Elsewhere it pads the speed plot's lo and hi bounds and sets the freestyle energy decay rate. None of these is about key input. They share the constant only because the number is the same, probably 0.3. So the name tells the reader nothing, and changing the key buffer would shift all of them at once.

I'll write 0.3f directly at each of these sites. That keeps every output identical as long as `KeyBuffer` really is 0.3, and I should confirm that before editing. I considered adding one named constant per meaning, such as an oar dead zone or a settle time. For colour channels that would be clutter, and the nearby code already uses plain literals like 0.6f, 0.10f and 6f. Literals match the local style. The same cleanup applies in the HUD layout, where `IH` is used as a width factor in the speed card overlap test. That should become the literal 290f, again after checking it holds that value.

After this, `KeyBuffer` should mean only key timing. Any remaining uses need a look to make sure each one really is about input. A test should pin down that the oar direction still reads 0 for |d| just under 0.3 and ±1 just above it. It should also check that the settle reaches 1 at 0.3 seconds after `_modeAt`, and that the graph bounds for a sample vMin and vMax are unchanged.